Pooled enemy projectiles get worse each time they are reused. When a bullet from a pool such as the tank bullet pool is taken again, its damage is multiplied by the level's enemy damage multiplier on top of the already multiplied value. Its facing is flipped from its current scale rather than from its original one, so a reused shot can face the wrong way. Each reuse should start from the shot's own base damage and orientation.

Right now the enable path in GenericProyectil does `damage *= LevelData.level.enemyDamageMultiplier` whenever the shot is not flagged for destroy-on-deactivate. The facing logic reads `t.localScale`, multiplies x by `xDirection` and writes it back. Both operate on the live, already-modified state. With a multiplier of 2, a base of 20 becomes 40 on the first fire, 80 on the next, and so on. A shot that already has x = -1 and is fired leftward again gets flipped to +1. The pool hands out the same instance, so the drift builds up. My fix is to capture the base damage and scale in Awake, before any enable happens, and compute from those each time. I prefer that to undoing the changes on disable, because a shot can be deactivated by several paths and a missed one would still leak.

The test should make the template's damage 20 and the multiplier 2. It should check for 40 on first fire. Then it should recycle the shot and use Assert.Same to confirm the pool really returned the same instance. On reuse it should check that damage is still 40 and scale x is still -1, with the shot placed to the right of the target.